On this card form, a card number too large for a 32-bit value crashes the form instead of being refused like any other over-limit number. If the database connection fails, the card is still prepared and written with no record. Both cases should stop with a message.

Right now the form parses TB_KAHAO with Convert.ToUInt32. A typed number past the UInt32 range throws before the check that rejects anything above 1431655765u is reached. Sister forms handle this by parsing as UInt64 and clamping to UInt32.MaxValue. I'll do the same here rather than add a try/catch, because the clamped value is always over the limit and so falls into the existing refusal path with its existing message. A number equal to 1431655765 still passes and keeps State 3. Input that is not a number, or is too big even for UInt64, still throws; that is outside this fix.

The second problem is the branch that probably tests the database connection. It has no else, so a failed connection falls through into encrypting and writing the blank card with nothing recorded. I'll add an else that shows "数据库连接失败" and returns before the card is touched, matching the charge form. Tests should cover two cases: an oversized card number gets the limit rejection rather than an exception, and a failed connection shows that message and leaves the card unwritten.